When the check box is painted with visual styles, a checked box shows the mixed (indeterminate) glyph, and an indeterminate box shows a plain check mark. Checked and indeterminate should each look right in every state: normal, hot, pressed and disabled. This matters because users cannot tell a real check from a partial one.

GetStateId maps the control's CheckState, together with the `_over` and `_pressed` flags and whether it is enabled, to a theme part-state id. The branch whose disabled value is commented CHECKED_DISABLED currently returns 9, 10 and 11, or 12 when disabled. Those are the CBS_MIXED ids. The other branch, probably Indeterminate, returns 5 to 8, which are the CBS_CHECKED ids. The two ranges are swapped. The fix is to exchange them so that checked uses 5/6/7/8 and mixed uses 9/10/11/12. I keep the hot and pressed choices within each branch as they are. Only the base ids were wrong, so I see no reason to rewrite the lookup.

In the same paint path, the `format` object used for drawing text is probably created each paint and never released, so I dispose of it after the focus rectangle is drawn.

A test should check that a checked, enabled box with no hover returns 5 from GetStateId, not 9. It has to call the method through reflection, because the method is non-public.